Barcode labels should lay out as one image column beside one text column, with the image column sized for each 2D format. The PDF and its file stream should also be closed on every path, so generation always ends with a complete, released file.

Right now, for the "7-2D", "9-2D" and "29-2D" formats, the code gives `table.SetWidths` four relative widths. That describes an image/text pair repeated twice across the row. The layout I want is a single pair, so each format needs two widths: 15/85, 17/83 and 13/87. Each image column becomes a bit narrower than it was in the old first pair, which fits the 36×36, 48×48 and rotated 72×24 images. The scaling and rotation stay as they are. `SetWidths` has to match the table's column count, so I need to check that the `PdfPTable` is built with two columns and that the cells added before `CompleteRow` fill one pair per row.

Also, `doc.Close()`, `fs.Close()` and the nulling currently run inside the block that builds and adds the table. If that block is a loop, the document closes after the first pass. If it is a conditional, the document and stream are never closed when it is skipped. Either way, moving them after the block's closing brace makes the close happen exactly once. A test should check that the output PDF opens, contains every table, and has two columns per row for each format.